The indentation and spacing in the VelbeRoAppService class are inconsistent. The constructor body, Start, and Stop sit at odd column offsets, and the OnRawOutput remove accessor is missing a space before its closing brace. This makes the class harder to read and review. Please normalize the formatting without changing any behavior.

The class wraps an AppServerSystem and forwards the OnRawOutput event plus Start and Stop to it. Several members are misaligned. The constructor's assignment to _appServerSystem is indented one column short, the braces of Start are pushed one column right, the whole Stop method is shifted right, and the remove accessor crowds its closing brace. None of this affects behavior. It is whitespace only.

I'll reindent these members to the four-space levels the rest of the file uses and add the missing space in the accessor. I won't touch the logic or the Dispose comment about Stop running twice. That is a separate concern and shouldn't be mixed into a pure formatting pass. No tests need to change. The existing ones should pass unchanged, since the compiled output is identical. A quick build would confirm nothing else moved.